On a fresh set-up the stored last order number is -1, and the last-order-number property hands that -1 straight back to callers. The first order should come out as 1. The property should never report a negative value, while the lazy loading and the 111111 fallback keep working as they do now.

Today the getter on clsCALRODORExpressSettings checks whether mintLastOrderNumber is zero or negative. If so, it calls LoadDACordSettings, and only when that returns False does it set 111111. When loading succeeds but the stored value is the -1 of a fresh set-up, mintLastOrderNumber stays -1 and is returned as is. A caller that adds one would then produce order 0, not 1. Because the cached value stays at or below zero, the getter also retries the load on every read. That is harmless, but worth knowing.

I want to clamp only at the return, with Math.Max(mintLastOrderNumber, 0). That way the stored -1 is still kept in the field, and I don't change the lazy-load condition or start writing anything. I prefer this to rewriting the cached value to 0 in the getter, which could later be saved back by SaveDACordSettings and change what is stored. The setter stays as it is.

A test should cover four cases:
- a loaded -1 reads as 0
- a positive stored value passes through unchanged
- a failed load still yields 111111
- setting a negative value and reading it triggers the lazy load again

I also need to check the callers that increment this value, to confirm they add one and so give order 1.